In Towary › Kartoteka towarów, when I select two or more items and press Połącz, the join window's instruction ("Wybierz towar, który pozostanie po połączeniu…") runs off the right edge and is cut off. The whole sentence should show inside the window, so users know which item they are choosing to keep.

In frmJoinItems, lblInfo is AutoSize at (12, 12), so it grows to fit the sentence on one line. The sentence is long enough that the label probably ends up wider than the client area, and the end is clipped. lstTargets starts at y 32, directly below, with height 180. I could widen the form, but a fixed-size label that wraps fits the existing 360-wide layout better. So I turn AutoSize off and give lblInfo a fixed Size of 360 by 32 at (12, 9), which gives two lines of wrapping. I then move lstTargets down to y 44 and shrink its height to 168, so its bottom stays at 212 and nothing further down has to move.

The test opens the form the way Połącz does, with two item IDs. It checks that lblInfo's Right is within ClientSize.Width. It also uses TextRenderer with WordBreak at the label's width to check that the wrapped text height fits within the label's height, so the second line is not cut off either.